In the local attribute loaders, the DataTable returned by DatabaseHelper.G_Instance.ExcuteQuery is held in a variable named `obj`. The name hides what the value is. Readers have to look back at the declaration to learn that it is a table and that Rows is being indexed into. The same pattern appears in LoadLocalStdAttr, in the last-time lookup, in GetSubAttFromLocal, and in the attribute loader LoadLocalAtt. I want these variables to have a name that says they hold a query result table. Behaviour must not change: same queries, same null and empty checks, same column reads.

Each of these methods calls ExcuteQuery with a parameterised select keyed on icid or subattid and assigns the result to a DataTable called `obj`. It then checks `obj != null && obj.Rows.Count > 0` and reads one column from `obj.Rows[0]`: key_att, last_time, sub_att, or att in the other loader. `obj` is a generic name that suggests an untyped object. It reads oddly next to a strongly typed DataTable declaration and next to locals like `bytes`, `datetime` and `subatt` that do say what they hold. Nothing is broken; this is a readability change.

I'll rename the local to `table` everywhere it is used in these methods. That includes the declaration, both parts of the null and count guard, and the Rows[0] access. I prefer `table` to something query-specific like `keyAttRows` because all four methods follow the same shape, and one name keeps them uniform and easy to compare. I'm also not extracting a shared helper for the query-and-first-row pattern. That would change structure, and this pass is meant to be a pure rename. The same rename applies to LoadLocalAtt in the attributes loader so both files stay consistent.

Edge cases mostly mean making sure no use of the old name survives, and that the new name shadows nothing. `table` has to be unused as a field or local in each of these scopes, which I still need to confirm in each method body. The compiler will catch any missed reference. No test needs new assertions. The existing behaviour is worth confirming: a missing row or a null byte column still logs and returns null or DateTime.MinValue as before.